The collision handlers across the game objects and entities name their hit results with generic, numbered locals such as collider, collider1, collider2, collider3, box and box1. Reading HandleCollisions in this projectile-style object means counting which number goes with which Global.Type. That is error-prone whenever a new target type is added or the checks are reordered. I'd like these locals to carry the name of what they detected, so each check reads on its own. Gameplay behaviour must not change at all.

Right now HandleCollisions calls Collider.Collide at the current (int)X, (int)Y four times, once each for SLOTMACHINE, CIVILIAN, SNIPER and BOSS. It stores the results in collider, collider1, collider2 and collider3. When a hit is found, the code casts the Entity to the matching type and lowers its health. For the boss there is no cast: it lowers the shared Global.BossHealth. Nothing in the names says which type a number stands for, and the same numbering means different things in sibling files. In one, collider1 is PLAYER. In another, collider3 is CIVILIAN. That is the real source of confusion.

I'm going to rename the locals to machineHit, civilianHit, sniperHit and bossHit. I'll keep the existing split between declaration and assignment and leave the order of the checks as it is, so the diff stays a pure rename. I considered merging the four blocks into a loop over types. I'm not doing that because each branch does something different: the sniper sound, the civilian destroy, and the boss using the global counter. A loop would hide those differences and could quietly change when Destroy() runs. The same naming goes into the sibling handlers: playerHit, machineHit and civilianHit, plus machine and floor for the floor checks, and friend for the civilian-to-civilian check. That way each name means the same thing everywhere.

Since this is a rename, the one edge case is making sure no reference still points to an old name after a branch is edited. The compiler will catch a missed one. Behaviour should be identical. A quick play test should still show that a hit decrements the slot machine, civilian, sniper or Global.BossHealth exactly as before, and that the sniperHurt and bossHurt sounds still fire.